When the relative-path option is chosen for an image, a file in a subfolder of the drawing's folder, such as maps\b.jpg, is rejected with "A relative path cannot be built". Such files plainly have a relative path and should be accepted and sent as one.

Today the acceptance test after Functions.GetRelativePath passes only two forms: the bare file name (same folder) or a result starting with "..". So "maps\b.jpg" falls through, the warning shows, and the loop asks for another file. The real failure case is a file that cannot be reached relatively at all. For that, GetRelativePath returns an absolute file: URI, the only form containing a colon. So the condition should warn only when a colon is present, and not try to list every allowed prefix. The same condition appears in other dialogs, one of them comparing against a string-table prefix, and each gets the same extra check.

The test should drive the import with rbWithGE checked and pick a file under a new "maps" folder. It should assert that the returned lisp begins with the absolute path followed by "maps/b.jpg" with forward slashes. If the warning box appears, the test presses its OK and then Cancel on the next file dialog, so the regression fails the assertion instead of looping forever.